The text-table tests check that each language renders an error, but only by building the error object by hand. Nothing proves what the command line actually prints in Ukrainian or English. Searching the fake game, listing a goal, and opening a missing project should each be checked end to end with `--lang`. A missing project should also read fully in the chosen language, not end in the system's raw file error. Separately, the scan for string keys used in code treats a literal prefix that is joined to more text as a complete key. That produces false reports of missing keys.

Today `TextTableTests` has a theory, `A_missing_project_is_described_in_the_chosen_language`, that builds a `ZmsException("E22", "missing.zmsproj: Could not find file", null)` and checks `Describe(lang)`. It expects the localized headline, then the raw detail in square brackets. That only exercises the exception type. It says nothing about what `edits missing.zmsproj` prints, and it pins the untranslated .NET message as wanted output. What a user sees is decided by the command-line entry point, so that is where I want the check. I'll drop the hand-built exception and the `ZoneModStudio.Core.Diag` import and depend on `ZoneModStudio.Cli` instead.

I'll add a second class, `TextTableCliTests`, that drives `CliEntry.Run` against the fake game through the existing `CliFixture`. The fixture's comment says it is indexed by the index verb, and it exposes `Data` and `Dir`. A small `Run` helper appends `--data-root fx.Data` to the arguments. It swaps `Console.Out` and `Console.Error` for a single `StringWriter`, since an error may go to stderr while results go to stdout. It restores both in a `finally` so a throwing run doesn't leave the console captured for later tests. Because the console is process-wide, the class joins `[Collection("cli")]`. That probably keeps it from running in parallel with the other CLI tests that share the fixture, but I should confirm how that collection is defined.

The theory runs per language and pins three things. First, `find "fake rifle"` output starts with the kind word ("Зброя " or "Weapon ", with the trailing space so a longer word can't match). Second, `find damage` contains the goal line in the exact form "goal: Шкода зброї - weapon.damage" or its English equivalent. Third, `edits` on a path under `fx.Dir` that doesn't exist starts with "ZMS-E22 Не вдається прочитати файл. Файл відсутній" or "ZMS-E22 The file cannot be read. The file is missing". I use `StartsWith` for the error so the localized detail must come right after the headline. Whether the CLI already prints that translated detail, or this test exposes a gap, still needs a look at how the entry point maps a missing file.

The key-scanning regex `KeyCall` has a second problem. It captures a dotted literal passed as the first text argument to `Strings.Get`, `Strings.Format`, `Loc.Get`/`Loc.F`, `CountOf` or `TableReport.F`. It doesn't care what follows the closing quote. So a call like `Strings.Get(lang, "a.b" + suffix)` yields "a.b" as if it were a whole key. The existence check then flags it as missing, or passes on a key that is never looked up as written. I'll add a lookahead, `(?=\s*[,)])`, so the literal only counts when it is the entire argument. It must be followed, optionally after whitespace, by a comma or the closing parenthesis.

I could have tried to recognise concatenation and skip it specifically. But the lookahead states the real rule more simply: only a complete literal argument is a known key. Dynamic keys like the `"goal." + id + ".title"` lookups are already covered by the goal test that walks the data.

I'll add `using System;` for `Console`. The other tests, including placeholder parity and `Plural_forms_have_the_shape_Plural_Pick_reads`, stay as they are.